When groups are arranged into a parent-first order, a child group whose parent has not yet been placed gets dropped in after the first entry instead of under its real parent. That scrambles the hierarchy. Each group should appear right after its actual parent wherever that parent can be found.

The loop that places the remaining groups always takes list[0]. It calls FindParentIndex on the current result and inserts the group one slot past that index. If list[0]'s parent, matched by bajv against bajw, is still waiting later in the list, the existing comment says it lands after index 0. That position is wrong, and the parent's real position is never revisited.

Reordering the list up front would need a full topological sort. The simpler fix is to scan for the first pending group whose parent already exists in result, using list.FindIndex with result.Exists, and place that one instead. If no pending group has a placed parent, for example an orphan or a cycle, I fall back to index 0 so the loop still finishes, and the old after-index-0 behaviour survives only in that case. Each pass still removes one item. Siblings are still inserted directly after the parent, so they keep coming out in reverse id order. I'll update the comment to match. The related OrderTypes copy needs the same change, and both GroupIdComparer classes should stop casting the long difference to int. A test should feed a child ahead of its parent and check that the child ends up right after the parent. A second test should cover a group with no parent in the set.